When H statements are optimised, an acute-toxicity statement is sometimes dropped because of a statement that is not a more severe entry of its own exposure route, such as an eye-irritation or inhalation code. It should only disappear when a more severe statement of the same route is present. Otherwise classifications and labels lose valid hazards.

Today Optimalizovat walks every item whose No satisfies IsATD(). It removes that item whenever the list holds a code whose integer value is exactly the item's value plus 100. That offset is a guess about how the enum happens to be numbered. It can probably match an unrelated statement, such as H319 next to H311, and it does not check that the match is a more severe entry of the same route. It can also miss the real more severe entry. I'll replace the offset test with a route-aware one. An item goes only if another item that also satisfies IsATD() has a lower enum value, which I'm treating as more severe within that group. This relies on IsATD() covering a single route and the enum being ordered by severity inside it. That is worth confirming against the HOznaceni declarations.

The test should pin down three cases. H311 stays next to H319. H312 stays next to H330AT1. H311 goes when H310AT1 is present, while an unrelated H317SS1B survives. It should check the remaining codes in order.